Printing the protocol fails for some checks. Older marks (code version 18) carry no DataMatrix, and printing their protocol breaks in both layouts, the site-style one and the control one, because both compare the registry's series and number with a DataMatrix that does not exist. A silent terminal also fails on a mark the registry does not know, because it always picks the site-style layout, which needs the registry's answer. Every check should print a protocol. Comparisons that cannot be made should be left out, and a mark with no registry answer should get the layout that reports it as not found.

The layout choice in PrintReq has a gap. In interactive mode it asks "Печатать протокол как на сайте?" when the page is wider than 400 points. In silent mode it always takes the formatted branch. That branch fills its table straight from mr.Mark: Тип_марки, mark_type_valid, Серия, Номер, Штрихкод. When the registry returned nothing, mr.Mark is null and the first row throws. The formatted layout is just the registry's answer laid out, so it has nothing to show without one. I will require mr.Mark != null both for asking the question and for entering the branch. Without an answer, interactive and silent mode both fall through to the other layout. Judging by what an unknown mark should produce, that layout is probably the one that prints "ИНФОРМАЦИЯ О МАРКЕ НЕ НАЙДЕНА". Not asking the question when there is no answer also saves the user a choice that would have no effect.

Within the formatted table, rows 4.2 and 4.3 sit outside the existing DMvalid check, as the comment says. They call mr.DM.Substring(4, 3) and mr.DM.Substring(7, 9 or 8) whatever DM holds. For a version-18 mark DM is empty or null, so these calls fail. I could compute the series and number as "unknown" and still print the rows. But the rows exist to report a match, and a "Не совпадает" against nothing would be misleading. So I will put both rows under the same DMvalid guard the rest of the DataMatrix-derived content already uses. Row 4.1 (type from mark_type_valid) and row 4.4 (barcode against the PDF417) do not touch DM and stay as they are.

The control layout has the same dependency further down. typeOk, seriesOk and numOk already count as passed when mr.Mark is null, which keeps the "Данные на марке не соответствуют данным штрихкода" box away from unfound marks. They still call mr.DM.StartsWith and Substring whenever a mark was found. I will add a noDM flag from string.IsNullOrEmpty(mr.DM) and short-circuit each of the three checks on it, the same way mr.Mark == null already works. The error messages build their text from mr.DM.Substring, but they only run when a check fails, and with noDM true a check can no longer fail. So they need no guard of their own. The barcode comparison after them depends only on mr.Mark.Штрихкод and the PDF417 and stays unchanged.

I prefer guards at the point of use to defaulting mr.DM to some placeholder string. A placeholder would flow into the list view, the database and the series/number comparisons, and it would produce false mismatches. An empty DM should simply mean "nothing to compare".

Other code needs a look too. The lookup of a check's number row appears to query nums by id when callers pass a check id, so it probably needs to match on checkId. That matters for showing a DataMatrix-less check in the list with its number. The screenshot helper reportedly draws only the background under Mono and may need to copy from the screen instead. Both probably surface in the same tests.

A test should use a version-18 PDF417 with no DataMatrix and print its protocol twice, answering Yes and then No. The site layout must contain "ПРОТОКОЛ ЗАПРОСА" and no "Серия марки". The control layout must contain "ПРИЛОЖЕНИЕ К ПРОТОКОЛУ" and no "не соответствует". Then, with the static silent field set to true, printing an unknown mark must produce "ИНФОРМАЦИЯ О МАРКЕ НЕ НАЙДЕНА". The question should be counted exactly twice, which confirms it is not asked for the unknown mark.